The JSON wrapper model classes (such as VcenterNamespacesInstancesInfoV2JsonWrapper) cannot be logged, printed or interpolated into strings, because every typed property throws. Calling ToString on a wrapper should give the wrapped JSON text instead of failing, so wrappers can appear in logs and debug output.

Each wrapper holds a raw `_jsonString` and overrides every model property to throw NotSupportedException. Only ToJson, GetJson, equality, hashing and Validate work. ToString is not overridden, so it falls through to the base model's ToString. The VcenterVMCreateSpec wrapper's own comment says that inherited version reads the properties and so throws too. The other generated models probably follow the same pattern, so any logger or string interpolation that touches a wrapper blows up.

I'll override ToString in every wrapper class to return `_jsonString` directly, the same as GetJson and ToJson. I won't try to make the base ToString tolerant of the throwing properties, because that would touch every model and lose the point of a pass-through wrapper. Returning the raw text keeps the output identical to what ToJson gives. The same override goes into each wrapper file, along with its comments listing the usable members, and the VcenterVMCreateSpec note about ToString throwing is dropped. Tests should check that ToString returns exactly the wrapped string, byte for byte, and no longer throws. It is worth a look at how the constructor treats null input, since ToString would then return null.